When the refresh page appears a second time, it opens with the progress bar already hidden and the Close button already visible, left over from the previous showing. Each appearance should begin fresh: the bar shown and empty, and Close hidden until the animation finishes.

On appearing, the page sets the labels, resets RefreshProgress.Progress to 0, animates the bar to 0.5 and then to 1 over two one-second linear steps, and then hides the bar. The code that follows probably reveals Close at that point. Resetting Progress deals with a bar that would otherwise start full. But the same page instance can appear again, and nothing restores the visibility flags. So on a second appearance the bar stays hidden from the last run and Close is already showing before the animation has played.

The fix is to reset all three pieces of state together before the first await: Progress to 0, RefreshProgress.IsVisible to true, and Close.IsVisible to false. I also update the comment so it explains why each one is reset. Putting the reset here, rather than in a disappearing handler, keeps the whole setup in one place.

A test should show the page twice and confirm that on the second showing the bar is visible and Close is hidden until the animation completes.